Axis transform and power correction are enabled or hidden by feature-limit lookups that use differently named keys in different view models. The same marker can show a feature in one panel and hide it in another. Each feature should be gated by one consistent key everywhere.

This view model's UpdateLimitations sets AllowPowerCorrection from FunctionLimitKeys.PowerCorrectionFunction and AllowAxisTransform from FunctionLimitKeys.AxisTransformFunction. Elsewhere the axis transform gate uses FunctionLimitKeys.AxisTransform, both in another limitations method and in UpdateHeadDirectionVisibility. So one capability is looked up under two names, and the panels can disagree about whether it is supported. Other features have the same problem: I/O monitor, thumbnails, guide laser and pointer, code reader, network settings, flying, barcode and TrueType. The project is moving all of them to the canonical FLK_* keys, such as FLK_AXISTRANSFORM and FLK_POWERCORRECTION. That beats keeping aliases that could drift apart again.

Here I swap just those two keys. LaserFineAdjustment keeps its current key. The assignments stay in the same place, and the comment still holds: the refresh methods read these flags, so UpdateLimitations must run before contents refresh. The other power-correction gate, which uses PostProcessParameter, is a separate decision and I leave it alone. I still need to search for leftover uses of the old key names before they are dropped. A test should check that when the checker supports axis transform, every view model and the head-direction visibility agree.